The league player info panel still reads its server JSON through the old static network helper functions for strings and integers. The rest of the client is moving to a single JSON-reading style, and this panel is one of the places that has not caught up. Bring it in line so it reads the same fields through the shared accessors on the JSON object itself. Nothing visible should change. Name, level, notoriety, leader rank, Facebook id, tribe id, member roles, applications and the lighthouse-based visit rule must behave exactly as they do now, including when a field is missing.

Today the panel pulls every scalar out of a JSONObject by handing it to NetworkUtils.GetStr or NetworkUtils.GetInt with a key. These reads appear in a few places:
- the player callback reads "tribe", "name", "xplevel", "notoriety", "lighthouse_level", "leader_xplevel" and "facebook_id";
- the tribe callback reads "_id", reads "id" and "role" for each entry in "members", and reads "id" for each entry in "applications";
- the two places that scan the local player's own tribe for their role read "id" and "role" from each member.

Nothing is broken in what the panel shows. The issue is that these static helpers are the old way of reading JSON, and the wider work across the client renames and consolidates APIs. The plan is for callers to read fields through accessors on JSONObject itself, so I want this panel to match.

The approach is a direct swap at each call site. NetworkUtils.GetStr(x, key) becomes x.GetString(key), and NetworkUtils.GetInt(x, key) becomes x.GetInt(key). The receiver is whatever JSONObject was passed before: obj, j, member. I am not restructuring the callbacks or changing how the member lists are indexed, and the direct obj["members"].list access stays as it is. A broader cleanup, such as pulling the repeated "find my role in members" loop into one helper, is tempting because the same loop appears twice. That would mix a behaviour-neutral API migration with a refactor, so I leave it for later.

The part that needs care is the missing-field behaviour, because the panel's logic depends on it:
- hasLH2 is computed as GetInt("lighthouse_level") > 1, and the comment says a missing field disables the visit button. So the new GetInt has to return something not greater than 1 when the key is absent, probably 0, the same as the old helper.
- The rank label checks the role string against string.Empty and leaves the rank blank when there is no role. The new GetString must therefore return an empty string rather than null for a missing key.
- The fb id goes through string.IsNullOrEmpty, which tolerates either.
- The Enum.Parse calls on "role" already throw on an empty or unknown value. That is existing behaviour, and the swap must not make it more likely, for example by returning null where an empty string came back before.

I still need to look at the JSONObject accessors to confirm these defaults match NetworkUtils before relying on them.

Other files are being moved to the renamed APIs at the same time: buff access, NetworkManager time and request methods, and the mansion gold storage call. Those are separate call sites. For this panel, the only thing that matters is that the JSONObject accessors exist and are reachable from here. If any other code still calls the NetworkUtils string and integer helpers, it probably needs the same treatment, and I should search for remaining uses rather than assume this panel is the last one.

A test should pin down the edge cases rather than the happy path:
- For the visit rule, feed a player object with "lighthouse_level" absent, set to 1 and set to 2, and check that visiting is available only for 2. That exercises the "> 1" comparison and the default for a missing key.
- For rank, give the invited player a member entry with no "role" and check that the rank stays blank.
- For a normal profile, confirm that name, level text with {X} substituted, and notoriety render the same values as before.
- For permissions, confirm that the local player's role in the members list still yields the same officer or leader flags, with veteran counting only in the tribe callback's approval check.